The level-loading logic in GameControllerScript computes a flag saying whether the panorama needs reloading, but nothing ever reads it. The dead bookkeeping makes the episode/level switching path harder to follow, so it should be cleaned out without changing behavior.

When an episode is selected, the loading block declares needReloadPano as false. After the scene and skybox handling, it sets the flag to true if loadedLevel is null or if the loaded level's name differs from the levelPrefab name of the requested level. Nothing later in the method reads the flag, and a comment right there already says so. The checks only compare values and assign a local, so they have no side effects, and dropping them cannot change what happens at runtime.

I am choosing to delete the flag rather than wire it into the panorama reload. Wiring it in would be a new feature with its own questions, and the "loadedLevel != null" block that follows already handles replacing the level. Because the variable is local, I only need to confirm it is not used further down this method. A test should check that switching levels within an episode keeps the scene, and that changing the episode still reloads the scene and swaps the skyboxes.